When a saved report filter is loaded into the payroll report form, the multi-window option comes back checked even when that checkbox is disabled in the current context. The user then cannot uncheck it. A restored filter should only turn multi-window generation on where it is actually available.

The method that applies a saved filter to the form copies each setting onto its control. It sets `multiJanelaCheckBox.Checked` directly from `filtro.GerarMultiJanela` and ignores whether that checkbox is enabled. If the filter was saved where multi-window was allowed and is loaded where the control is disabled, the box shows as checked but cannot be changed. Any code that reads `Checked` would then probably still produce multi-window output.

The simplest fix is to require both conditions: the filter asks for it and the control is enabled. This relies on `Enabled` already being set correctly before the filter is applied. I need to check where that enablement is decided, because if it is set later, the saved value is silently lost. I could instead re-check the box whenever it becomes enabled, but that adds state for little gain. A test should cover three cases: a filter with `GerarMultiJanela` true on a disabled checkbox leaves it unchecked, the same filter on an enabled checkbox leaves it checked, and a filter with the flag false leaves it unchecked either way.